The camera preview control's scale option for fitting the whole frame with letterboxing is called AspectRatio. The name doesn't say it fits the frame inside the view, and it reads as though the other modes ignore aspect ratio. Rename the fit option to Uniform so the setting is self-explanatory.

Right now the margin calculation checks PreviewScale against CameraPreviewScale.AspectRatio in two places. One is the portrait branch (PortraitUp/PortraitDown). The other is the landscape branch (LandscapeLeft/LandscapeRight). In portrait the code zeroes the top and bottom margins and letterboxes through side margins. In landscape it zeroes the left and right margins and uses top and bottom margins. That behaviour is correct. Only the enum member's name is misleading, and Uniform matches the usual "fit inside, keep proportions" term from XAML stretch modes.

I'll rename the enum member itself. I won't add an alias, because keeping both names would leave the ambiguity in place. These comparisons then switch to Uniform with no change in logic. Every other reference also has to move: the enum declaration, any default value on the PreviewScale property, and any XAML that sets PreviewScale="AspectRatio", since XAML fails to parse on an unknown value. I still need to search for those. A test should check that Uniform in portrait gives zero top and bottom margins and symmetric side margins, and that landscape gives the mirror of that.